The CellPreview setup method is misspelled as "Initilize", and a comment refers to it by that name. It reads like a typo, makes the method hard to find by searching for "Initialize", and looks careless next to InitializeComponent. It should be spelled correctly everywhere it appears, with no change in behaviour.

CellPreview has two internal constructors. One takes a background image, a ColorMatrix and a Project, and the other takes only the file name, location, orientation and rotate/flip method. Both call a shared internal method named Initilize, which calls InitializeComponent first. A comment in the first constructor also uses the misspelled name when it explains that the form has already been resized and that the anchored picture box follows it. I am renaming the method to Initialize and updating both call sites and that comment, so the name and the text stay consistent.

The method is internal, so other code in the same assembly could call it directly. I still need to search the project for any other reference to Initilize. No other code file changes alongside this rename, so I expect the constructors are the only callers, but the search should confirm it before I build. Nothing observable changes, so no new test is needed. A clean build is the real check, with the existing preview behaviour still working when either constructor is used.